UtcToLocal throws ArgumentOutOfRangeException when a UTC input falls within the earliest offset of DateTime.MinValue, because subtracting the offset yields negative ticks. Callers who pass values at or near DateTime.MinValue, which is common as a sentinel, crash instead of getting a result. The conversion should never throw for such inputs, and it should return DateTime.MinValue when the local time would fall below it.

In the branch for ticks below 594216990520000000, UtcToLocal builds a DateTime from utctix minus 126520000000. That offset is 3 h 30 min 52 s. Any input with fewer ticks than that goes negative, and the constructor throws. The summary and the inline comment both describe this throw as the expected behaviour. The later branches handle instants far above MinValue, so their subtractions cannot go negative. Only the earliest branch needs a guard. I will wrap the difference in System.Math.Max with 0L, which clamps the result to DateTime.MinValue.

I prefer clamping to checking Kind or catching the exception. It stays branch-local and cheap, and the sibling converters get the same treatment, so the zones behave alike. I will reword the summary and the branch comment to describe the clamp in place of the exception. Tests should cover DateTime.MinValue and an input of 126520000000 - 1 ticks, both giving ticks 0. An input of exactly 126520000000 ticks should give 0, and one just above should give a positive value. An input at the threshold 594216990520000000 should still use the next branch.